When the trainer checks newly learned keywords against the company data of the current sender's client, only one address of that client is actually looked at. If the client has several addresses, the name, VAT ID, tax number and IBANs of every address but the last are ignored. A keyword that matches data on any other address is therefore not flagged as a fingerprint conflict. Every address of the client should be compared. Matches should be counted per address, so that the rule's must-match threshold applies to one address at a time and does not mix fields from different addresses.

Right now the code builds a Dictionary<string, string> from the client's addresses, writing keys such as "Name", "VatId", "TaxNo" and "Iban1" through "Iban5" inside the loop. Each later address overwrites the earlier values, so only the last address's eight fields reach the comparison loop. The comment there even admits this. The comparison walks those entries and normalizes each value against every new keyword. It increments gleicheKeywordCountImVergleich on equality, and once that count reaches mustMatchSynonyms it records a conflict through GetFingerprintConflictData.

The cause is the choice of container: keys that repeat per address can't live in a dictionary. I could build a list of dictionaries, one per address, and nest the loops. That would mean reworking the comparison loop and re-indenting the conflict handling. Instead I switch to a List<KeyValuePair<string, string>> and keep adding the same eight fields per address, in the same order. The existing foreach over key/value pairs keeps working unchanged, because it only reads o.Value.

The counter is the subtle part. It is declared once, outside the loop. If I just flatten all addresses into the list, matches from address one and address two would add up, and the threshold would fire on a combination that no single address satisfies. Every address's block starts with its "Name" entry, so I reset the counter whenever the key is "Name". That gives per-address counting without a nested structure. It depends on the insertion order staying name-first, and I'll note that in a comment. The comment inside the threshold check also needs to say "the address's fields" rather than all fields. Null values from addresses missing an IBAN are no new case, since the dictionary already held nulls before. I should still check how normalization handles them.

Tests should pin down a few cases. A client with two addresses where only the first one's VAT ID matches a keyword should now produce a conflict. Matches split across two addresses that only reach mustMatchSynonyms when added together should produce none. A single-address client should behave as before.